The harvest cases in ActionAward's op switch cast their OP_HARVEST_* constants to int, which is probably redundant now that those constants are declared as plain int. The dispatch should read cleanly and still route info, gold and jade harvests exactly as before.

The handler reads op with evt.getInt and switches on it. OP_HARVEST_INFO goes to ResResourceInfo, OP_HARVEST_GOLD to ResGetGold, and OP_HARVEST_JADE to ResGetSoul, each with an explicit (int) cast. The ACTION_AWARD_OP.ACCEPT case also uses a cast, which it needs because it is an enum member. The harvest constants are being settled elsewhere as int constants on ActionAward, so their casts only add noise. I drop them there and leave the ACTION_AWARD_OP casts alone, since those still convert an enum.

A case label has to be a compile-time constant. I still need to check that the three OP_HARVEST_* fields are const int and not static readonly, or the switch will stop compiling. I also need to confirm that none of their values collides with an ACTION_AWARD_OP value used in this same switch, because duplicate labels are an error. A test should pin down that each harvest op still reaches its matching GameData.Resource handler and that ACCEPT is unaffected.